Several small framework behaviours are wrong and nothing in the framework tests catches them. An ini line whose value contains '=' (such as a URL) loses part of its value. Encrypted data whose length is an exact block multiple may not survive a round trip. Manual timer mode, a portrait screen size, the MIRROR_ROT90 sprite transform, whitespace-only dynamic text, a font with more glyphs, and going "../" from the root in the file selector are also suspect. Each should behave correctly and stay pinned by a regression check.

The framework tests already cover the ini parser, every E_CRYPT mode after a four-byte header, the frame loop, sprite transforms, the tiny test font and the file selector. Each is covered only on its happy path. The bugs I am chasing sit just past those paths, and the fixes belong in the framework. This file's job is to pin each fix with one or two tight assertions beside the existing checks.

For the ini parser, a line like "url = a=b" probably gets split on every '=' and keeps only the piece after the second one. The wanted rule is to split once on the first '=' and keep the rest, trimmed, as the value. I will assert that the parsed "url" is exactly "a=b". For crypto, the current round-trip text is 38 bytes, which is not a block multiple, so padding edge cases never come up. I will loop the existing test over a second string, "sixteen bytes: P", which is exactly 16 bytes. Every cipher then also has to handle a full final block. Building the data array inside the loop keeps each iteration independent.

In the frame-loop test I will check that Timer.enableManual(0.5f) followed by Timer.update() makes Timer.delta exactly 0.5f. Timer.disableManual() goes straight after, so the later assertions in the test still run under the normal timer. Next I set Screen to 720x1280 and call Render.init(), and Render.getHeight() should then report 1280. I also have to put the screen back to 768x1024 and call Render.init() again. The draw-list assertions after it, and probably other tests that click at coordinates in the 1024-high space, rely on that size. Leaving the portrait size in place would break them for reasons unrelated to this check.

For sprites, MIRROR already keeps the 40x20 size. MIRROR_ROT90 is a rotation, so width and height should swap to 20x40. I will assert that right after the existing mirror checks on the same sprite. For text, calling setTextEx with a string of only spaces, left/top aligned with width 100, must not throw. Whitespace probably yields no visible glyphs, and the layout code may assume at least one.

The font case needs the tinyFont helper to build larger fonts. I will give it an optional string of extra characters, each written as a 3x5 glyph, and raise the count in the header to match. The existing callers take the default and keep the same three-glyph font, so their pixel and size checks stay valid. With "CDEF" added there are seven glyphs. After useChars("ABCDEF ") the space must still be found by getChar. My suspicion is that the last character, or a zero-sized one, is dropped once the set grows.

Finally, the file selector should clamp at the root. I will open a CGuiSelectFile on "/" with the "sav" extension, let a frame pass, and double-click "../". The GUI text should still contain the label "/" rather than an empty or broken path. The other test files get matching regression checks for their own areas, and none of those checks needs anything from this file.